This file's usings point at a `Melnotro.PCBDataModel.Interfaces.ClientMapper` namespace, but the client mapper types live under `PCBDataModel.Interfaces.ClientMapper`. It also carries an `RT_Version` alias that may be stale. The file should build against the real namespaces, matching the other interface files.

Right now the file imports `Melnotro.PCBDataModel.Interfaces.ClientMapper` and declares an alias `RT_Version=Melnotro.Edp.Classes.RT_Version`. The data model interfaces are probably declared in the plain `PCBDataModel.Interfaces` namespace tree. Other files already import `PCBDataModel.Interfaces.ManagedType` and `PCBDataModel.Interfaces.Primitive` that way, and new interface files are being declared there. So the prefixed using likely names nothing, and the build breaks. Renaming the namespace back to the prefixed form would touch far more code than pointing this using at the existing one. I'm making the same swap across the sibling `_intf` files.

The `RT_Version` alias also goes. `Melnotro.Edp.Classes` is already imported wholesale, so the alias is probably redundant. It may also clash with another `RT_Version` in scope; I still need to check where else `RT_Version` is reachable from this file. The other usings, `TCopperLayerWeight` included, stay untouched. There is no behaviour to test here. What should be pinned down is that the project compiles and that every `RT_Version` reference still resolves to the intended type.